The private dictionary in `ElementIfcGuidMap` is named `elementIfGuidMap`, which drops the "c" from "Ifc". The name no longer matches the class or the `IfcGuid` helper it is filled from, and it reads like "if". This is part of a wider naming tidy-up across the library, where several local names also mislead readers. The field should be spelled to match the class so the code is easier to search and read. Public behaviour must stay exactly the same.

`ElementIfcGuidMap` builds a dictionary from IFC GUID strings to `ElementId`. It has two constructors. One walks all element instances of the document. The other walks the instances of a given `BuiltInCategory`. Both key each element by `IfcGuid.IfcGUID(element)`. `GetElementId` and `GetElement` then look a GUID up with `TryGetValue`. The backing field is spelled `elementIfGuidMap`. That is a plain typo: it breaks the link to the class name, and a search for "IfcGuid" does not find it.

The fix is a straight rename of the private field to `elementIfcGuidMap`, applied to every place it is used. That means the declaration, both constructors where it is assigned and filled, and both lookup methods. The field is private, so nothing outside the class can depend on its name, and a rename cannot change behaviour. I want a rename and not a wrapper property or alias, because a second name would only add noise. The related cleanup elsewhere follows the same idea. There, names like `rightCos` and `rightTopTan` actually hold angles from `Acos` and `Atan`, so they get names that say what they hold.

Nothing else has to change. Reflection or serialization that uses the field name could be affected, but that is unlikely for a private dictionary; a quick project-wide search for the old spelling settles it. No new tests are needed. Existing tests of the lookups should still pass unchanged: `GetElementId` and `GetElement` return the mapped element for a known GUID.